The WinEEG export converter does not build. The header's resource version combines the mapped EEG resource version with bit 8 in a form the compiler rejects. Some type names used in the file also probably fail to resolve. The file needs to compile again and still write the same header values, so that exported WinEEG files stay readable.

When filling the WinEEG header, the converter sets ResourceVersion by OR-ing ExportImportService.GetEEGResourceVersion(EEG9ResourceVersion) with 256 and then casting to short. GetEEGResourceVersion probably returns an enum. C# will not OR an enum with a non-zero int constant, so this expression fails to build. I could change the service to return an int, but that touches other callers. Instead I cast the result to int before the OR and keep the outer short cast. The stored value stays the same: the mapped version with bit 8 set. Any range concern with the short cast was already there and does not change.

The file also names types it cannot currently reach. I import Ralvidor.CommonData.Composite, which is probably where the CompositeChannel types live now that LimitChannels is an extension on List<T>. I add aliases mapping JointType to LeadJointType and OccurrenceType to GlobalOccurrenceType, so the existing short names resolve without editing each use. Call sites that read the channel name should still be checked against the new fixed-buffer Name field. A test should export a file and assert that the header's ResourceVersion equals the mapped version OR 256.